The "Text_Valueforobject15" settings are declared with a different parameter type in each product database. Here the three-option selection uses Normal and the numeric settings use Default. Elsewhere the same settings use Text, List, Unsigned, InputValue or UnSigned. Code that branches on the parameter type therefore handles the same setting differently depending on the product. The fix should make every selection-style setting in this group report one enumeration type and every numeric value setting report one constant-value type, in all product databases. Addresses, ranges, defaults, value objects and label keys must not change.

In this file, seven private constructors call Initialize for the "Text_Valueforobject15" group. Par_Vo1485 is the selection setting. It passes 632, a range argument of 3 and a sixth argument of 2, with ParameterType.Normal and a fresh Var_Vo1485. The other six are numeric settings. Par_Vo1486 and Par_Vo1487 use 632 with a range of 255. The R, G and B parts use 632, 633 and 634, with sixth arguments of 0, 118 and 255. Par_Vo1491 uses a range of 63. All six numeric settings pass ParameterType.Default.

The type argument is the only thing that is wrong. The sibling databases describe the same group with their own vocabulary. One uses Text for the selections and Unsigned for the values. Another uses List and InputValue. A third uses UnSigned. The structure still lines up across all of them: selections carry a range of 3 and a sixth argument of 2 (the two-option Par_Vo322 carries 1 and 0), and the value settings carry a range of 255 (63 for Par_Vo1491) with R/G/B variants at 0, 118 and 255. Only the type label differs. Anything that dispatches on ParameterType probably sees five or six unrelated values for one logical kind of setting.

My approach is to map every selection setting to ParameterType.ENUM and every numeric setting to ParameterType.V_CONST, and to do this in every product database at the same time. I considered a normalising layer that translates Normal, Text and List into one kind when the type is read. The type is a plain constructor argument, though, so fixing it at the declaration is simpler, and nothing downstream has to remember a mapping table. Before relying on ENUM and V_CONST, I still need to confirm they exist in PDBEnums.ParameterType as each file refers to it. This file uses the fully qualified global:: path, while the others use PDBEnums.ParameterType or bare ParameterType.

The classification decides which type each setting gets, so I need to be careful with the edge cases. Par_Vo1485 is the only setting here with a range of 3, and it becomes ENUM. Par_Vo1491 has a range of 63 instead of 255, but it is still a numeric value, so it becomes V_CONST. The R, G and B settings keep their distinct first and sixth arguments and only change type. In the other databases, a two-option Text setting and a three-option List setting both count as selections. Every other argument stays exactly as it is, including the range, the defaults, the true flag, the freshly created variable object and the label key. The comment above Par_Vo1485 describes the types as Normal and Default, so it needs a look once the types move.

Further product databases beyond the ones I am editing probably declare this group too. I need to find each one so the group ends up consistent everywhere, not just mostly consistent. I also need to check any code that compares against the old values for these settings, such as Default, Normal, Text, List, Unsigned, UnSigned or InputValue. Switches in serialisation, UI editors or value validation are the likely places, and each one has to accept ENUM and V_CONST instead.

A test should build each setting through its public Create(parent) factory. It should assert that Par_Vo1485 reports ENUM and that Par_Vo1486 through Par_Vo1491 report V_CONST. It should also assert that the first argument, range, sixth argument and label key are unchanged. A second test should go across every product database and check that all settings keyed "Text_Valueforobject15", including the R, G and B keys, use only ENUM or V_CONST, and that the type matches whether the setting is a selection or a value. That second test is what catches a database that drifts out of line again.